When the HTML page style is written out from a font, the CSS font-family names whatever font this machine substituted for the requested one, not the font that was asked for. Pages rendered elsewhere then use the wrong family. The browser should receive the requested font name so it can choose its own fallback.

Today the style builder writes "font-family: " followed by _Font.FontFamily.Name. When the requested font is not installed, GDI+ gives the Font a substitute family, and FontFamily.Name returns that substitute. The CSS then carries a decision this machine made. The reader's browser may have the real font, or its own better fallback, and never sees the original name. The requested name is kept in Font.OriginalFontName, so I'll use that. I'll fall back to FontFamily.Name when OriginalFontName is Nothing or empty, which is probably the case when the font was not built from a name string.

The size, bold and italic output stays as it is. A test should build a Font with a family name that is not installed and check that the CSS holds that name. It should also check that an installed font still gives its normal family name. I might later quote names that contain spaces, but that is outside this fix.